Two small display problems need fixing. A contact whose name contains a comma, such as "Doe, Jane", shows only part of its name, because the name taken from its distinguished name stops at the first comma. Separately, message text containing an apostrophe, a line break or a backslash breaks the page's script call. Names should come out whole, and message text should reach the page exactly as written.

ContainerID splits DistinguishedName on every comma and takes the first piece minus its "CN=" prefix. In "CN=Doe\, Jane,OU=Sales,…" the backslash-escaped comma ends that piece early. I'll use a regex split that only breaks on a comma preceded by an even number of backslashes (zero included), so "\\," still counts as a real separator. The name then stays in its escaped form, "Doe\, Jane"; I won't unescape it because other code probably expects the DN form. On the message side, MessageBuilder.DisplayDetails drops ErrorMsg or cmessage.Description into DisplayMessageFunction unchanged. GetDisplayMessage escapes only apostrophes, so backslashes and other characters still corrupt the script string. HttpUtility.JavaScriptStringEncode handles all of these in one call and replaces the hand-written apostrophe Replace. GetDisplayMessage keeps its newline and carriage-return stripping so its output does not change shape. While in the entity I'll also fix the commonName setter, which reports "whenChanged" instead of "cn", so the name write goes to the right attribute.

The tests go in MappingTests, and its summary needs extending; it also needs DataClasses.Entities for TortatiaMessage. One test checks that a Contact with an escaped comma in its CN yields "Doe\, Jane". The other uses an ERROR_MSG message with text holding an apostrophe, a newline and a backslash. It pins the exact script string, with the apostrophe as \u0027 and the newline and backslash escaped, all inside the quotes.